The model and renderer code has grown hard to read: a fully qualified helper call, cryptic pattern-variable names like `en`, `pi`, `switc`, and a picker-visibility check that repeats its null test and type match. It should read cleanly while behaving exactly as before.

In the section renderer, the label's bold font is applied through `Helpers.ObjectCreater.Instance.AddBoldFontFamily(lblDesc)`. The namespace prefix is noise, so I'll shorten it to `ObjectCreater.Instance`. For that to compile, `ObjectCreater` has to resolve here. I still need to check that the file imports the helpers namespace, or add the import, and that no other type with that name creates an ambiguity. The text and icon colours and the background fallback stay as they are.

In the model, the picker condition checks for null before an `is Picker` match, but `is` already returns false for null. I can reduce it to a single match and reuse `picker` in the second operand, which is only evaluated once the match has succeeded. I'm also renaming the pattern variables, and I'll use `picked.Key` directly instead of re-casting `value`. A build plus a check that hidden empty pickers stay hidden and section labels stay bold should cover it.